In StringAndObjectCollection, replacing an existing entry keeps whatever name the stored value already had, so a later lookup by the key it was stored under can miss it. Separately, numbers saved through GetSaveValueForNumber format according to the current culture, which can write a decimal comma. Entries should always be findable by their key, and saved numbers should be culture-independent.

In the setter, when Ix is negative the code appends a null placeholder and sets Vlu.Name = ImName. When the name already exists, it stores Vlu at RelatedItems[Ix] without renaming it. The comment admits later lookups go by Vlu.Name, which may then differ from ImName, so a replaced entry can become unreachable under its own key. I'll move the Vlu.Name assignment after the if block so both the new and the replaced paths set it, and update the comments to match. A test should overwrite an existing key with an object carrying a different name and then read it back by that key.

GetSaveValueForNumber calls Convert.ToDouble(Obj).ToString() with no culture. On a locale like German that yields something like "1,5", which probably breaks whatever parses the saved value. Passing CultureInfo.InvariantCulture fixes the output. The NULL branch stays as it is. A test should run under a comma-decimal culture and expect a dot.